When I type a category name in the note category box instead of picking it from the list, typing a name that already exists (in any letter case) leaves the note's category unchanged. Editing several notes with a new typed name also appears to create a separate new category for each note. Typing an existing name should assign that category, and a new name should be created once and shared by every note saved.

In SaveChanges, when comboNoteCategorys.SelectedIndex is -1 the user has typed text. The code builds a new NoteCategory only if the text is non-empty and FindStringExact returns -1. So a typed name that matches an existing entry ignoring case leaves nc unset, and the note keeps its old CategoryId, which the doc comment even describes. Also, because SaveChanges runs per note (the form holds _parentIds, so it probably handles several notes), each call constructs a fresh NoteCategory from the same text. That probably means duplicate categories get saved.

I'll compute the FindStringExact index once. For a match I'll take the existing item from comboNoteCategorys.Items[index]. I'm only using index > 0 because index 0 is probably the "none" or default entry, mirroring the SelectedIndex > 0 branch. For a new name I'll cache the created category in a field, _typedCategory, and reuse it on later calls. I prefer that over re-searching the combo items, since the new category isn't added to the list. Empty text sets nothing unless _typedCategory is already cached, in which case that category is used. I'll update the doc comment to match. Tests should check a case-different match assigns the existing category, a typed match on index 0 assigns nothing, and several notes share one new category.